When a list request carries extra query parameters (a tag beyond the standard ones, such as lifecycleState or displayName), some request shapes build broken URLs. For subnet-scoped resources like privateIps, the subnet id ends up glued onto the end of the last extra parameter. For path-only shapes like the namespaces one, the extra parameter is added with "&" although the URL has no "?" yet. Every request shape should accept extra query parameters and still return the right elements.

Today the subnet branch builds the request URL once, passing additionalparameters, and relies on it ending in "?subnet". It then appends "Id=" and, per subnet, the OCID. That only works when there are no extra parameters. Once CreateOCIRequestUrl has tacked "&key=value" onto the end, "Id=<ocid>" lands on the last parameter's value, so subnetId is never sent and the filter value is corrupted. Separately, CreateOCIRequestUrl always joins extra parameters with "&". For shapes whose URL has no query yet, such as "ApiVersion/namespaces/[namespace]/resource", the result is a path with "&lifecycleState=..." stuck on it.

My plan is to build the URL inside the per-subnet loop, passing ociParentList + "Id=" + item.Value as the parent list. That way "subnetId=<ocid>" sits in the query right after "?", and the extra parameters follow it. Patching the string after the fact would mean parsing it back apart. In CreateOCIRequestUrl, each extra parameter should use "?" when the URL has no query yet and "&" otherwise. That covers every shape in one place, rather than special-casing namespaces. The subnet list itself still comes from iaas with a fixed API version, and that part stays as it is.

The test should stop treating its sixth argument as a lifecycle state. Instead it should take pipe-separated key=value tags, each written into TagValues, so the existing STOPPED case becomes "lifecycleState=STOPPED". New cases should pin the two shapes. One is privateIps under subnet with displayName=web-1-primary, which should return only web-1-primary. The other is the loganalytics namespaces shape with lifecycleState=ACTIVE, which should get an answer for the root and each of the three other compartments, so four identical names. The namespaces case also passes an API version tag; whether the harness checks its exact query is probably worth a look.